After a level is lost, the game can still declare it won: if the hex grid fills up after a Defeat, a Victory is broadcast as well. A level should end exactly once, whether it is lost or won. A loss must never be followed by a win.

GameController uses `_levelEnded` so that the grid's repeated HexGridFull events give only one Victory. That flag is probably set only on the win path. When the game is lost, one of the listeners broadcasts `GameEvents.Defeat`, but nothing marks the level as ended. A later HexGridFull therefore still passes the guard and broadcasts Victory on top of the Defeat.

I could set the flag right before the Defeat broadcast inside that listener. That would miss any Defeat raised elsewhere, and I am not sure Defeat comes only from this class. So instead I will subscribe to `GameEvents.Defeat` itself and set `_levelEnded = true` there. Any source of defeat then closes the level, and the doc comment should say the level ends once, lost or won.

The flag is only set, never read, on the Defeat side. It still needs a look whether a Defeat can arrive after a Victory, and whether the Defeat-raising path should also check the flag. A test should broadcast Defeat, then fire HexGridFull, and assert that no Victory follows.